The main window's overwatch (device and line monitoring) is not set up when the window is built, so constant monitoring does not start at launch. Separately, the window only restores itself from the tray or minimized state when the user is logged in. It should also do so when the login condition is AddressBookExist. Monitoring has to run from startup, and the window has to come back in both cases.

The Parent constructor calls InitializeSystem, InitializeComponent and InitializeForm, then measures the border sizes. Nothing there prepares the trouble-watch event or the message thread, or loads the watch-thread data from the environment settings, so monitoring never starts at launch. I am calling InitializeOverwatch, already defined in the new partial Parent file, right after InitializeForm, so the menu and controls already exist. The border-size measurement still follows it. Failures inside it are probably caught by the constructor's existing try.

The restore handler sets base.Visible and un-minimizes the window only when g_LoginCondition equals Login. The login dialog now sets Logout instead of Init on exit and cancel, so the states need care. I am widening the check to also accept AddressBookExist, which probably means the address book loaded before any login. Logout and DisplayLogin should still leave the window hidden. A test should check each of these states against whether the window is visible afterwards.